The receipt form A012_Scontrino still reaches the database through the old DBG helper. It uses it to read the connection string, to run the UPDATE on SHOPRELAX_REQUESTS and to close connections. The project is moving all data access onto GestioneDB, and other forms such as A041_Clienti are being moved the same way. This form should use only GestioneDB so that database access has one entry point. Nothing visible should change: receipts and kitchen tickets print as they do now, and a failed progressive-number update is still reported without stopping the ticket.

A012_Scontrino opens SQL connections in several routines. Most follow the same steps: create ConnSa if it is Nothing, set its ConnectionString from DBG.CNS, and open it. One routine builds a new SqlConnection locally and sets DBG.CNS on it. The kitchen-ticket path is different. It has a separate ConnSa_Update inside its own Try. That block also takes DBG.CNS, runs an UPDATE on SHOPRELAX_REQUESTS through DBG.ExecCMD with a Nothing transaction and 0 as the last argument, and logs any failure through Msg.Err. One Finally closes its connection with DBG.KillConn. So this file depends on DBG for three members: CNS, ExecCMD and KillConn.

The need comes from the wider refactor. The project is putting data access under GestioneDB, and sibling forms are being moved to it. A041_Clienti changes its import from Retail.DBG to Retail.GestioneDB and calls GestioneDB.CNS, ExecCMD and KillConn. The test form and the seasons form drop DBG.get_CNS in favour of GestioneDB.CNS, and swap FillDTBySP for FillDataTableBySPInTransazione. If this form kept using DBG, DBG could not be retired, and there would be two routes to the same connection string.

I will make the smallest change that works. Each DBG reference in this file becomes the GestioneDB member with the same name and arguments: CNS, ExecCMD(conn, Nothing, sql, 0) and KillConn(conn). In this file DBG.CNS is already read as a property, so nothing needs the get_CNS to CNS conversion the other forms need. There is also no FillDTBySP call to rename. I am deliberately not touching the rest of each routine. The connection handling, the separate connection for the SHOPRELAX update, and the way errors are reported stay as they are, because this task is about which helper is used, not about behaviour.

The signatures need checking. GestioneDB.ExecCMD has to accept (connection, transaction, string, integer) in the same order DBG.ExecCMD did. The sibling forms pass the same shape, so that is probably fine. GestioneDB.KillConn has to take a SqlConnection and tolerate one that never opened. That case matters here because KillConn runs in Finally even when Open failed, for example on a bad connection string. GestioneDB.CNS must return the same string DBG.CNS did, or every routine in the form would point at a different database.

Other files also reference DBG and need a look. I have to check whether this file imports Retail.DBG at the top, as A041_Clienti did. If it does, that import should move to GestioneDB or be removed, and I need to make sure no unqualified calls in this class relied on it. The SQL text concatenated into the SHOPRELAX update, and its Catch that lets the kitchen ticket still print, are untouched.

To test, I would exercise each routine against a test database. The routines that read the register configuration should return the same values as before. The kitchen-ticket path should write PROGRESSIVO into VARCHAR_4 for the matching REQUEST_ID, and when that update is forced to fail, the error should be reported and the ticket should still print. A build check that nothing in the project still references DBG would confirm the move is complete.